The NF-e status service call sends a SOAPAction whose namespace segment is spelled "NfeStatusServico4". The service namespace everywhere else is "NFeStatusServico4". Servers that match the action exactly can reject the request or fail to route it. The action should match the service's real namespace so status queries succeed.

The `Execute` method on this status client builds its SOAPAction from the `SoapDocumentMethod` attribute, and the string there reads "NfeStatusServico4" with a lowercase "fe". The request element `nfeDadosMsg` and the return element `nfeResultMsg` both use the namespace "NFeStatusServico4". So the action header disagrees with the message body only by case. SOAPAction comparison is a plain string match on many servers, so this mismatch can cause the request to be rejected. I am correcting the casing in the attribute rather than changing the element namespaces, because those already match what the body needs. The method name part "nfeStatusServicoNF" stays as it is.

Other service clients in the project may have the same casing slip in their actions, and those are worth checking. A test should read the `SoapDocumentMethod` action on `Execute` and check that it equals the namespace plus "/nfeStatusServicoNF".